Several scripts carry redundant casts around Instantiate calls and numeric conversions, left over from older Unity APIs. They add noise and trigger redundant-cast warnings. The code should read cleanly without changing what it does, so real warnings stand out.

In NoticeManager, loading the checked list wraps Convert.ToInt32 in an explicit (long) cast before adding to _checkedList. Since Index is a long, _checkedList is probably a long list, so the int widens implicitly and the cast adds nothing. Creating a notice board uses GameObject.Instantiate(_template) followed by "as GameObject". If _template is typed as GameObject, the generic overload already returns GameObject, so the "as" is a no-op. I need to confirm both field types: if _template were declared as a plain Object, dropping the "as" would stop compiling. The same pattern appears in the skill classes, Dragon_Rank_Popup, SkillManager and ObjectRecycler, so I clean it up everywhere together.

This is meant to change nothing at runtime. The existing Int32 parse still throws for out-of-range saved indices, as the comment notes, and created boards still bypass the board stack. A useful check is that the project compiles without new warnings and that spawning and loading behave exactly as before.